The cheat path in GameManager computes a weapon research index from the hard-coded number 51 plus GMode.UsedRndWeapon. Nothing says what 51 means, and the code silently breaks if the research upgrade enumeration is reordered. Derive the index from the named weapon research entry instead.

In two else branches of GameManager, the code builds nResearchIndex as 51 + GMode.UsedRndWeapon and passes it to GPlayer.DOCheatResearch. The literal 51 is probably meant to be the position of the first weapon entry in the EREASEARCH_UPGRADE enumeration, WEAPON_GLOVES. Written as a bare number, it hides that link, and it goes stale if entries are inserted before it. The same cleanup is going on elsewhere: Value == 25 is becoming GlobalConst.MAX_LEVELS, and 1.5f is becoming GlobalConst.HBLINK_COLOR_TIME. So I want the enum member here rather than another literal.

I'll cast (int)EREASEARCH_UPGRADE.WEAPON_GLOVES and add UsedRndWeapon, and do the same in both branches so they can't drift apart. I still need to confirm that WEAPON_GLOVES really is 51 today, so behaviour stays identical. I also need to check that the weapon entries sit contiguously after it in the same order as the UsedRndWeapon values. A test should assert that for each weapon value, the computed index maps to the matching enum entry.